Multicast delivery is wrongly tied to queue destinations. It should apply only to topic space destinations, which is where pub/sub multicast belongs. Consumers that receive multicast messages also need to receive them correctly, even when the caller did not ask for read-ahead.

Today the consumer-creation path in ConnectionProxy keeps multicastEnabled only when destinationType is CoreDestinationType.QUEUE and clears it for every other type. That is backwards: multicast is a pub/sub mechanism and should survive only for CoreDestinationType.TopicSpace. The debug trace that reports disabling multicast can stay as it is; only the condition changes. tryUnicastFirst is still computed from state alone before the check, which probably deserves a look in case it also needs the destination-type gate.

There is a second problem. Multicast messages arrive unasked, so they need the read-ahead proxy queue that is set up further down. If the caller passed enableReadAhead false, there would be nothing to receive them. So I force enableReadAhead to true whenever multicast is still on after the type check. A test should pin down three things: a topic space consumer with multicast gets a read-ahead queue even when read-ahead was not requested, a queue consumer gets multicast disabled, and a queue consumer's read-ahead setting stays as the caller passed it.